In the challenge-mode game header, two things are broken. The fourth collect target's flight destination is never set correctly: the position meant for it overwrites the third target's slot, so collected pieces for targets three and four fly to the wrong place. Separately, the animated score readout often stalls a little short of the real score and never shows the final value. Collect animations should land on the right icon, and the displayed score should always finish on the exact target score.

During setup, `CollectTargetUIPos` is filled from `m_collectNum[0..3]`, but the fourth assignment writes to index 2. Index 2 ends up holding the position of `m_collectNum[3]`, and index 3 is never set. That is a copy-paste slip, and the fix is simply to write to index 3. Probably nothing else relies on the current wrong values, but it is worth checking that `CollectTargetUIPos` has at least four slots.

In `OnUpdate`, `m_currentScore` moves toward `m_targetScore` with `Mathf.Lerp` scaled by `Time.deltaTime * 5` and cast to int. When the gap gets small, the lerp step falls below one, truncation yields the same value, and the counter stops short of the target. On top of that, the drawer only refreshes once the score has risen at least 50 above `m_lastChangeScore`, so the last stretch may never be drawn. My plan is to snap `m_currentScore` to `m_targetScore` whenever the lerp produces no change. I also want to allow a redraw when the current score equals the target, even if the 50 threshold is not met. I'd rather not replace the lerp with a fixed step, because that would change the feel of the count-up. A test should check that after enough updates the drawer shows exactly `m_targetScore`, including when the target is below 50 or the score jumps by a small amount.